Several numeric formulas in the bazaar manager, such as the worker XP tick and the ooze disposal yield, are wrapped in redundant double casts and extra parentheses that make them hard to read and check against their comments. They should read as plain arithmetic and give exactly the same results.

In the worker XP tick, `amount` casts `workerExp`, `duration` and the literal 3600 to double separately, then casts the whole result again. The ooze yield does the same to `Math.Sqrt(data.level)`, which already returns a double, and to `bazaarDisposal` and `multiplier`. The comments describe simple formulas: rate times seconds over 3600, and square root times bonus times multiplier. The casts hide that. I want the expressions to match the comments and leave the behaviour unchanged. A similar cleanup in the building gain-rate code fits the same goal.

The risk is integer arithmetic. In the ooze yield, evaluation goes left to right from `Math.Sqrt`, so every step is already double. In the XP tick, correctness depends on `workerExp` or `duration` being floating point. The 60.7-second example suggests it is, and then `workerExp * duration` is double before the division by 3600. If both operands were integers, dropping the casts would give integer division and truncate small ticks to zero. I still need to check their declared types. A test should confirm that 18 XP/hour over 60.7 seconds gives about 0.30. It should also confirm that a level 16 rare item into base ooze with bonus 1 gives 18.